In the scoring code of PlayerKamikNova, the local array that holds the result of GetComponentsInChildren has an unclear name, "schilds". The scoring logic reads awkwardly because of it. Give the array a plain, readable name and leave the scoring behaviour as it is.

The block calls GetComponentsInChildren<Transform>() and stores the result in "schilds". It then checks whether element 0's tag is "playerOne", "playerTwo", "playerThr" or "playerFor", and adds 50 to the matching ScoreCount field. The comment above it already explains that index 0 is the nova's own transform, so the score goes by the nova's tag. The name "schilds" is unclear and makes that harder to follow. I'll rename it to "children", which says what the array holds and matches the comment.

This is only a rename, confined to this one local variable, and it changes no behaviour. The four comparisons, the tag strings and the +=50 increments stay exactly as they are. The variable is declared in this block and probably used nowhere else, but I'll search the method for any other "schilds" so the build doesn't break. No new test is needed. If one exists, it should still show that a nova tagged "playerTwo" adds 50 only to PlayerTwoScore.